The upload code in the client's business layer no longer builds against the current model enums. It still uses the old member names: Source.FromKmsClients, BackMissionType.UploadToServer and BackMissionStatus.DoWorking. Its bare File calls have probably also become ambiguous. The file should compile again and keep its behaviour. A chunked full-text upload should still tell the server where it came from, using the same source value as the rest of the client. It should also report itself as a running upload background mission, so status displays stay consistent.

Right now the chunk upload writes a multipart form with Account, Password, Source, UploadFileId, npos and isEnd. It fills Source from Source.FromKmsClients. When an upload begins, it raises a BackMissionEventArgs with Type set to BackMissionType.UploadToServer and Status set to BackMissionStatus.DoWorking. The enums have since been cleaned up across the project. The sibling upload path now sends Source.Direct and uses BackMissionType.UploadFullText with BackMissionStatus.Running. The download path uses DownloadFullText with Running. So these old names are probably what breaks the build here.

I map each old member to its new counterpart by meaning, not by position, and match what the other files already do. That means Direct for the source, UploadFullText for the mission type and Running for the status. I keep the field name "Source" and the value's ToString form, so the server still receives a plain name. Whether it accepts "Direct" the same way it accepted the old value still needs a look on the server side.

Two of the other files add a using File = System.IO.File alias, probably because a model type or member named File now clashes with System.IO.File. I add the same alias here so existing File calls keep pointing to System.IO. I also drop the Ixririo.EvleVo.DataProtector using, which this file probably no longer needs; I'll confirm nothing else in the file relies on it. A test should check three things: the Source form field carries Direct's string, an upload start raises UploadFullText with Running, and the event message still holds the title and local full-text path.